The password change service and a few nearby spots carry misspelled or misleading names. The new-password parameter is spelled "newPassord" in both the service and its interface. The locals in ChangePasswordAsync are named as byte arrays when they hold secure strings, and names like "hashObj" and "passwordBytes" hide what each value is and where it ends up. The logger field in the IoC container and a navigation-service local elsewhere are misspelled too. Please correct these names so the code reads accurately, without changing any behaviour. This flow is easy to get wrong, so readers need names that match the values.

ChangePasswordAsync takes currentPassword and newPassord and checks the current one against the copy in secure storage. It then turns both strings into secure strings and stores them in locals called oldPasswordBytes and newPasswordBytes, which is misleading because neither is a byte array. It calls CertificateServices.Instance.SetPassword, which fills privateKeyBytes and encryptedPasswordBytes through out parameters and returns a value held in passwordBytes. The out value goes into the request body as Password. The return value is base64-encoded, URL-encoded and placed in the query string. The authorization header is fetched into hashObj. On success, "sek" is overwritten and the stored session preferences are re-encrypted under a key derived from the new password.

The trouble is purely in the names. The parameter typo leaks into the public interface IPasswordChangeService, so every implementer and reader sees it. The local names also blur the one distinction that matters here, which is which value goes in the body and which goes in the query string. "passwordBytes" and "encryptedPasswordBytes" do not say which password each relates to. "hashObj" describes an authorization header, not a hash.

I am only renaming, with no restructuring. The locals become secureCurrentPassword and secureNewPassword, and the authorization header becomes authorizationHeader. The out value becomes newPasswordHash and the return value becomes currentPasswordHash. From the call, the out value appears to pair with the new password and the return value with the current one. I still want to check SetPassword's own parameter names to confirm that reading before the names fix it in place. The comment above the call refers to the out variable by name, so it must follow the rename.

Other places need the same care. The interface parameter should match the implementation so the two read alike. Any caller passing the argument by name, as in newPassord:, will stop compiling, so I need to search for that. Positional callers are unaffected. The same pass fixes _looger in IoCContainer, whose only appearance in that class is its declaration, and navigationSevice in the startup navigation code. None of these touch behaviour. The "sek" key, the preference key list, the URL and the order of operations all stay as they are.

Since nothing should change at runtime, tests mostly need to keep passing. If the flow is not covered yet, a test with mocked SetPassword, HTTP and storage would be worth having. It should assert that the body's Password carries the out value and the query string carries the encoded return value. It should also check that "sek" changes only after a successful response and that a mismatched current password returns CurrentPasswordDoNotMatch without sending anything. Those are the mix-ups these names are meant to prevent.